On the home screen, the choose-payment and add-refer-code buttons do nothing, because their commands are never assigned and stay null. Every navigation command on the home view model should work and show its page. A test should guard this, along with the startup page.

The HomeViewModel constructor assigns most of its Show*ViewCommand properties as ViewModelCommand instances bound to Execute* handlers, then sets CurrentChildView to a ConnectServerViewModel as the startup page. The doc comment admits that ShowChoosePaymentViewCommand and ShowAddReferCodeViewCommand are never assigned there. Bindings therefore get null, and those buttons are dead. I assign both commands next to the others, pointing them at ExecuteChoosePaymentViewCommand and ExecuteAddReferCodeViewCommand, which presumably set CurrentChildView to the matching view models. That still needs a check. The doc comment gets trimmed so it no longer describes the gap.

The test should build a HomeViewModel and pin the startup state first: CurrentChildView is a ConnectServerViewModel. Then it runs each of the two repaired commands with a null parameter and asserts the child view becomes ChoosePaymentViewModel and then AddReferCodeViewModel. Before the fix, calling Execute would throw a null reference. The test file needs a using for BRANOBEX.ViewModels.